Three gameplay bugs need fixing. Finishing a level overwrites the saved "levelReached" progress with the current level's next index. So replaying an early level after going further loses progress that was already unlocked. The saved value should only ever go up.

Patrolling enemies such as the Walker barely pause at a waypoint before turning around. The configured time on a waypoint should be a real pause in seconds.

A computer can lose track of the scientist standing at it when some other collider overlaps its trigger, so interacting with it becomes unreliable.

The tests should cover all three behaviours.

In EndLevel, "levelReached" is set to the active scene's buildIndex + 1 with no check of what is already stored, so replaying a lower level lowers it. I'll store the larger of the stored value (default 1) and buildIndex + 1. L15 becomes a theory. Starting from 1, it should store 2, which means the exit scene has buildIndex 1. Starting from 3, it should keep 3. Both cases still check that the exit opens once and plays its sound once.

WaypointMovement waits timeOnWaypoint * Time.deltaTime seconds. That is only timeOnWaypoint frames' worth of time, so the Walker flips its scale almost at once. Dropping the deltaTime factor makes the pause last timeOnWaypoint seconds. The Walker test now has to reflect the pause. After 40 frames "Moving = False" should be printed. After 80 more frames the Walker should still be standing at (-1.5, 0). Only after another 40 frames should localScale.x be -1 and x lie between -3.5 and -2.5, with the saw following. The old early check on scale no longer holds, so it moves to after the pause. The longer pauses probably also explain why the soldier test that waits for "Soldier goes" needs 300 frames instead of 200. I should confirm that rather than assume it.

In ComputerScript, OnTriggerStay2D assigns colScript from whatever collider it sees before the early returns. A non-scientist collider therefore nulls it, or an unpossessed one replaces it, while colliding stays true. I'll read the component into a local and assign colScript only once every check passes, right where colliding is set.

The computer prompt test now moves the Soldier to (3, 0) and waits a frame before asserting "Enabled". Probably the prompt depends on the soldier being in range, so I'll check that this position really overlaps the computer's trigger.